Building-type checks compare against bare integers such as 12, 7, 8 and 28, so readers cannot tell which building each check means, and typos go unnoticed. The university-level lookup in the capital and related city helpers should refer to building types by readable names without changing behaviour.

getUniversityLevel scans GameState.cityBuildingsList for a building in GameState.selfCapitalCityId whose static entry in GameStateStatic.buildingsDict has FType 12. If one exists, it returns that building's Level, and otherwise 0. The bare 12 says nothing about which building it is. The same literal appears in checkCityBuildingByLevel in the city model code, which rejects type 12 outside the capital, and the comment there can only call it "type 12". I want named building-type values, so I am using CommonConstants.BuildingType.UNIVERSITY in both places. The wall, collection point and armory lookups that pass 7, 8 and 28 to getBuildingInCityByType get the same treatment.

This is purely a rename. Every constant must hold the same integer as the literal it replaces, and FType and the type parameter must stay comparable with it. Otherwise the university level quietly drops to 0. I am leaving the duplicated Any/First scan alone, because folding it into one FirstOrDefault would mix a behaviour change into a naming cleanup. A test should pin down that a capital with a university returns that building's level, that a capital without one returns 0, and that a non-capital city still fails university requirements.